The generated data-access classes bind @Auth_User_ID with the same admin-or-caller choice, but each writes it with different, redundant nullable casts. Make the expression uniform across them so the template and its output read alike, without changing which ID reaches the query.

In this class, when queryAction.IgnoreUserPermission is true, the @Auth_User_ID parameter gets CDAUser.GetAdminUserID(). Otherwise it gets AuthUserID. The admin branch is cast to int?. The sibling classes differ. Some cast both branches, some only the caller branch, and two put a space after the cast. None of these casts seems to change the result. If one operand is int and the other int?, C# already types the conditional as int?. If both are int, the value is boxed into the same object for CreateParameter either way. So I can drop the casts everywhere and keep the same parameter name and SqlDbType.Int.

I still need to check the return type of GetAdminUserID and the type of AuthUserID in each class, so the bare conditional compiles without a cast. I also need to confirm that a null AuthUserID, if it can be null, still reaches CreateParameter as null. The remaining generated classes should get the same edit. A test should cover both branches: admin ID when IgnoreUserPermission is set, and caller ID otherwise, including a null caller if that can occur.